The clear-signing methods in this class no longer line up with the library's shared signing helpers. Each overload (file output by user id or key id, string output from a key file, key store or FileInfo, and the V3 variants) parses the hash algorithm through a fully qualified `CalvoRia.Pgp.PGPLib` reference and hands the signing-key reader only the key stream, never the password the caller supplied. Clear signing should again build and behave like the other signing paths, across every overload, so that callers of clear-signed output are not left behind as the rest of the library moves on.

Every clear-sign overload here follows the same steps. It opens a key source, which is either `createPrivateRingStream` over the key store with a user id or key id, a `FileStream` opened with `FileMode.Open`, or `FileInfo.OpenRead`. It reads a signing key with `ReadSigningSecretKey(stream)` and turns the hashing-algorithm enum into a `HashAlgorithmTag` by calling `CalvoRia.Pgp.PGPLib.ParseHashAlgorithm` on its `ToString()`. Then it hands everything to `ClearSignedHelper.sign` or `signV3`. The password the caller passes in reaches only that last call. The key reader never sees it.

Two things need fixing. The first is the parser. It is reached through the concrete `PGPLib` type with a full namespace path, which ties this file to that class and its namespace. Other parts of the library are being moved onto shared pieces, for example the BouncyCastle usings now point at `Org.BouncyCastle`. This class probably sits on or next to `BaseLib`, so I will call `BaseLib.ParseHashAlgorithm` directly. That uses the shared definition without going through `PGPLib`. The second is the key reader. It probably now takes the password as well, most likely so that it can choose or check the signing key using the same secret that signing will use. I still need to look at its new signature to confirm what it does with the password. Either way, every call site has to pass `privateKeyPassword`.

I could keep the qualified `PGPLib` call and add a forwarding overload of `ReadSigningSecretKey` with one parameter. That would keep this file almost unchanged, but it would leave two ways to read a key, and the one without a password would quietly keep being used. It is better to update every call site the same way, so that the one-argument form cannot survive in a corner such as the V3 string overloads. The spacing inside parentheses differs across those V3 calls today. I will write the key-reader calls in one consistent style while I am touching them.

I am keeping the scope narrow. The SHA-256 fallback for a negative tag stays where it is now, which is only in the two file-output overloads. The string overloads still pass the parsed tag on as before. The output file is still created with `FileMode.Create` before the key is read, and I am not changing that ordering here. The order of key reading and hash parsing within each method also stays as it is. This change only covers where the parser lives and what the key reader receives.

Other parts of the code have to change at the same time. The key reader's definition has to take the extra argument, and `BaseLib` has to expose `ParseHashAlgorithm` with accessible visibility. Any other callers of the one-argument reader elsewhere in the project need the same update, and I still need to search for them. The async encryption wrappers and the WinRT layer are changing alongside this, but they do not call into these clear-sign methods, so nothing in them depends on this file.

For tests, each overload family should produce clear-signed output that verifies against the matching public key. That means the file output by user id and by key id, string output from a key file, a key store by user id and key id, and both V3 entry points. Each test should use a hash algorithm whose name `BaseLib.ParseHashAlgorithm` recognises, to confirm the parser resolves as it did through `PGPLib`. A wrong password should still fail before any signed content appears in string results. I should also check what the key reader now does with the password when a key source holds more than one secret key.